Callers that work with vision tools through the shared ObmeRelInterface.IVisionTool interface cannot reach the X and angle result offsets through it. Every tool class has its own xOffset and AngleOffset properties. They should be usable through the interface, so generic code can read and set these offsets without knowing the concrete tool type.

In this file, xOffset and AngleOffset are plain public properties backed by sSize. The comment says slots 8, 9 and 10 hold the X, Y and angle offsets, and xOffset reads sSize(8) while AngleOffset reads sSize(10). In Visual Basic, a member satisfies an interface only when it carries an explicit Implements clause. Matching the name and type is not enough. So IVisionTool can only expose these offsets once the tool classes declare them that way. The interface probably now declares both members, and every implementing class then has to bind them or it will fail to compile. That is why the same edit is needed in each tool class, including RobotCalibration, whose getters are empty, and ComputedLine. I need to check that no implementer is missed.

I'll add the Implements clauses to the existing properties instead of writing separate explicit-interface wrappers. That keeps the property grid attributes, the getters and setters, and the public names exactly as they are. yOffset follows the same sSize pattern, but these hunks don't touch it, so whether it belongs on the interface still needs a look. A test should set xOffset and AngleOffset through an IVisionTool reference on a concrete tool and confirm the values land in sSize(8) and sSize(10).